Two things go wrong in the upgrade store. First, buying a magnet, shield, sprint or coin-doubler upgrade charges the player, but the power-up still lasts as long as it did before the purchase, so the upgrade does nothing. Second, the coin balance after buying a cart is not reliably persisted. Upgrades should lengthen their power-up, and every purchase should save the new coin total.

Each of BuyMagnet, BuyShield, BuySprint and BuyDoubler checks whether GameController._totalkeys covers the level times 5, subtracts that amount and calls GameController.SaveCoins. After that, though, nothing touches the matching duration field: _magnetictimer, _shieldtimer, _sprinttimer or _doubletimer. I plan to set each timer to 5 * (level + 1) inside the paid branch, using the level value the cost was computed from, before it is incremented further down. I still need to confirm that the increment comes after this point. If it does, the first purchase at level 0 is free and gives 5 seconds, which matches the existing comment about level 0. I'll put the formula in the comment too. The else branch stays as it is, so a failed purchase does not change any timer.

For carts, the purchase path updates the coins text after spending but never saves. I'll call SaveCoins just before the text refresh. A test should check that each upgrade sets its timer to 5*(level+1) only when the player can afford it, and that the balance after buying a cart survives a reload.